In several data-access methods the parameter names do not match what the values are used for. GetProductName takes a "ProductType" argument but compares it against the material code column. Callers reading the signature or the XML doc are misled. The parameter name and documentation should describe what is really matched, which is the material code, so that call sites pass the right value.

Right now GetProductName(string ProductType) binds its argument to @MtrCode and runs it against MtrCode in UT_MaterialData. The XML doc says the lookup is by material type. An inline comment already flags the mismatch, and that part of the comment only exists because the name is wrong. The query is correct; the name is the problem. I'm renaming the parameter rather than changing the SQL to filter on a type column, because the query returns MtrCode and MtrName for a single code. That means code is the intended key.

I'll rename the parameter to MtrCode, update the param doc, and pass the new name to AddInParameter. Then I'll drop the half of the comment about the naming and keep the note that each result entry only fills ProductName. Behavior stays identical. Positional callers are unaffected, but any caller using the named argument ProductType: would break, so I still need to search for those. A test can confirm that a known code returns its name and that an unknown code returns an empty list.